The company sign-in screen no longer builds against the current connection layer. Its server calls still pass service-type names that the connection layer has dropped. Several of its namespace imports point at UI modules it should not depend on, or at a service proxy namespace that has moved. Other company UI screens are being brought in line at the same time. This screen needs to compile again while keeping its current behaviour: the reindex check, reindex progress, alternate-language and POS-user lookup, outlet/counter lookup by MAC address, loading a newly created company, and password retrieval must all still reach the right server service.

Every server call on this screen goes through Connection.CallServeRequest. The first argument is a ServiceType member and the second is a method enum value. The screen currently passes ServiceType.DbMntMethods for the reindex version check and the reindex process. It passes ServiceType.CompanyMethods for GetAlternateLanguageSetByUser, GetOutletCounterByMacAdd (called from two places), GetAllCompanies and GetPasswordByUserName. Those service names mirror the method enum names, DbMntMethods and CompanyMethods. The related screens being fixed alongside use different spellings for the same services, such as CompanyCall, CompanyService and SecurityCall. The connection layer now has one member per service, so the old names no longer resolve and the file fails to compile.

The fix is to point each call at the service that owns its method. The DbMntMethods calls go to ServiceType.DBMnt, and the CompanyMethods calls go to ServiceType.Company. I am keeping each call's method enum value, argument list and ReturnData cast exactly as they are, so the payloads stay as they are today. The reindex check still casts to bool. The progress handler still casts to ErrorInfo. The MAC lookups still cast to IdNamePair, GetAllCompanies to CompanyList[], and the password call to Object[]. I considered adding temporary alias members to the enum so the old names keep working. That would preserve the inconsistent naming the other screens are moving away from, so renaming at the call sites is cleaner.

The imports need the same attention. Focus.Common.Expressions, Focus.CoreMasters.UI, Focus.DataManagement.UI and Focus.ServerSetting.UI are probably no longer needed here, and the sibling screens drop the same kind of UI imports. Before removing them I still need to check that nothing else in this file uses a type from those namespaces, such as a dialog or control opened from a button handler. The POS service proxy now lives under Focus.CoreTransaction.UI.PosService instead of Focus.Pos.Conn.PosService, so that import has to follow it.

I am also adding an alias binding GlobalPref to Focus.Conn.GlobalPref, as the other screens do. With this many namespaces imported, GlobalPref probably resolves to more than one type. Pinning the name keeps any unqualified use of it unambiguous and stops a later import from silently changing which type it refers to. Any GlobalPref usage in the parts of this file I have not touched still needs a look to confirm it expects the Focus.Conn type.

The main risk is routing a method to the wrong service, which would compile but fail or misbehave at runtime. The pairing is easy to check because each service name matches the prefix of its method enum, but I will read every call site, including both GetOutletCounterByMacAdd calls. The company list refresh after creating a company also matters, because it reads arrCompanyList[0].Code straight after the call. A wrong route there would surface as an empty or null array, not as a clear error.

For verification, the first check is that the project builds with no unresolved ServiceType members or namespaces. After that, a test or manual pass should confirm five things against a running server:
- The reindex check returns a boolean and a message for a selected company.
- The reindex progress handler gets an ErrorInfo back, which is null on success.
- A POS user's alternate language and outlet/counter-by-MAC lookups populate the outlet and counter selectors.
- Creating a company refreshes the grid and selects its code.
- The forgotten-password path still gets its result array.

A test that each method enum value is dispatched to its matching service would guard this mapping in future.